A MultilineLabel keeps showing its old wrapped lines after its text or font changes. Today the text is re-wrapped only when MaxLineWidth or LineHeightModifier changes, so setting new Content, or switching the label's font or the default font, leaves the label drawing and measuring the previous text. Changing the text or font should take effect at the next measurement, the same way the width and line height settings already do.

Right now GetContentSize wraps only when _needRemeasure is set. That flag starts true and is set again when MaxLineWidth or LineHeightModifier changes. After the first wrap, every later measurement reuses _lines, even if Content now gives a different ToString result or Font (or context.DefaultFont) is a different object. Drawing only reads _lines, so the stale text stays on screen. I could set _needRemeasure in a Content or Font setter instead. But Content that is not a Control is wrapped through its ToString, so the wrapped text can change with no assignment at all. The default font also comes from the context, not from the label. So the safer choice is to remember the text and font used for the last wrap, in _wrappedText and _wrappedFont, and compare against them on each measurement.

For that, the font has to be resolved before the check, so the Font ?? context.DefaultFont line moves above it. Both comparisons handle null: a null text compared with a null cached text counts as unchanged, and the first measurement still wraps because the flag starts true. The font comparison uses reference inequality, which probably fits since fonts are shared instances. A test should measure, change the Content text, measure again, and get different line counts. A second test should do the same after swapping the font.